The access-blocked event detail provider for online components is keyed to old event ids and codes, `Tuer_Zutritt_Gesperrt` and `Tuer_EntryNotPossible`. The other online-component handlers now use the consolidated tap and ZKZ event families. This provider should match blocked-access events from those families too, so its details resolve consistently.

Right now `OnlineComponentAccessBlockedEventDetailDataProvider` declares responsibility for `EventId.Tuer_Zutritt_Gesperrt` with `TapAccessBlockedEventCode.HasLockedMissingAuthorization`, and `EventId.Tuer_EntryNotPossible` with `OnlineComponentAccessBlockedEventCode.HasLockedEntryNotPossibleFlags`. The matching store handler is moving to `EventId.TapEvents` and `EventId.ZkzEvents`, and so are the authorized, monitoring and system handlers. If I leave this provider alone, blocked-access events stored under the new ids probably find no detail provider.

I'll key the dictionary on `TapEvents` with `TapEventCode.AccessBlocked` and on `ZkzEvents` with `ZkzEventCode.AccessBlocked`, the same pairs the store handler uses. I'm not keeping the old ids alongside, because the sibling handlers drop theirs too. Both families now carry several codes per id, so each set must list only the access-blocked code. Otherwise this provider would claim monitoring or authorized codes. A test should resolve the provider for each id/code pair and confirm that other codes under the same ids don't match it.